Calling executeSubmit on the 3.04-to-3.05 GAM migration with a repository passed by ref leaves the caller holding a different object afterwards, not the one it supplied. It should hand back the repository the caller passed in. Otherwise later code works on the wrong object.

Right now executeSubmit builds a fresh gammigra304to305 and initializes it. It runs that instance through Submit with executePrivateCatch, then writes this.AV14RepositoryCreate back into aP0_RepositoryCreate. The incoming repository was probably handed to the submitted instance, not to this one. So this.AV14RepositoryCreate is whatever this instance happens to hold, and the caller's ref argument gets replaced with it. The fix is to read AV14RepositoryCreate from objgammigra304to305, the instance the repository went to. I also need to rewrite the summary comment, which currently says the value comes from this instance.

Submit runs in the background, so reading the field right after the call does not wait for the migration. What the caller gets back is its own object, not a finished result. The sibling migrations (302to303, 303to304, 305to306, 306to400) and other procedures that copy ref parameters back from this have the same pattern, so I am fixing those together. A test should call executeSubmit with a known repository object and check that the ref argument still refers to that same instance afterwards.